The loop that walks recording hours up to the present keeps its upper bound in a variable named as if it were the next hour, but it holds the current UTC hour. This misleads anyone reading or changing the search. The name should say what the value is; behaviour stays the same.

The method takes the hour ID holding ds as HourStart. It takes the hour ID of DateTimeOffset.UtcNow as its upper bound, and walks h forward while h is less than or equal to that bound. The comment above already says hours are walked "up to the current UTC hour". Yet the bound is called NextHour. A reader could take it for one hour past now and think the inclusive comparison overshoots. They might then "fix" it to a strict less-than, which would skip the current hour. I am renaming the variable to HourNow so the name, the comment and the inclusive loop agree.

I am not touching the comparison or how the bound is computed, because the logic is already right. The variable is local, so the only thing to check is whether the rest of the method still uses the old name. Every such use has to be renamed, or the build breaks. Nothing should change at runtime. Any existing test that expects clips from the current hour to be found should still pass, and such a test is worth having because it guards the inclusive bound.